The MMS query adapter still refers to types from the old PCSuitLibary assembly. These are the SMS data struct, IDAttribute, the GetSMSCallback delegate, the ResourceLibary strings and the CacheSMSSyn cache. Those types now live in the DALMEVIA.PCSuit namespace, and the neighbouring SMS and contact adapters are being moved off PCSuitLibary as well. While this file keeps pointing at the old names, the project cannot drop its dependency on PCSuitLibary. Every use should resolve against DALMEVIA.PCSuit instead. MMS listing, the cache fill and the callback to the caller must behave exactly as before.

The adapter is a singleton. It sends an MMS query and then parses the reply table row by row into SMS objects. It marks each one as MMS, suffixes the id with "-mms", and turns the seconds-based date into milliseconds by appending "000". It casts the read and type columns to the SMS enums. It pushes the list into the SMS cache and then hands the stored GetSMSCallback list back through MmsCallback. Every one of those types is reached through a PCSuitLibary name. That is the using at the top and the fully qualified PCSuitLibary.DataStruct, PCSuitLibary.Delegates, PCSuitLibary.Properties and PCSuitLibary.Cache references. So this file is one of the places holding the old assembly in the build.

The cause is purely about naming. The types already exist under DALMEVIA.PCSuit, and the sibling adapters now import DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache. This file has to follow. I will replace the PCSuitLibary.DataStruct using with DALMEVIA.PCSuit. I will also rewrite each fully qualified reference to its DALMEVIA.PCSuit form: SMS, SMS.ReadState, SMS.Type, IDAttribute, GetSMSCallback, Properties.ResourceLibary.App_Retrieve_Failed, and CacheSMSSyn.

The file already qualifies the PCSuitLibary names fully everywhere. One option is to lean on the usings and the enclosing DALMEVIA.PCSuit.Adapter.SMS namespace and write bare names. But the enclosing namespace is itself called SMS, so a bare "SMS" inside it could resolve to the namespace rather than the class. That is probably why the code qualifies in the first place. Keeping full qualification with the new root avoids that ambiguity and keeps the edit mechanical.

Where CacheSMSSyn lives needs care. The sibling non-query adapter calls it as DALMEVIA.PCSuit.CacheSMSSyn while also importing DALMEVIA.PCSuit.Cache, so I will use the same DALMEVIA.PCSuit.CacheSMSSyn form here. I still need to confirm that the class sits directly in DALMEVIA.PCSuit and not in the Cache sub-namespace, or the call will not compile. I also need to check that ResourceLibary exists under DALMEVIA.PCSuit.Properties. The sibling non-query adapter uses Properties.Resources, so the resource class name may differ. The App_Retrieve_Failed key must still be there, because both the null-table warning and the exception branch read it.

The delegate signature changes its element type. MmsCallback now takes a List of DALMEVIA.PCSuit.GetSMSCallback, and GetMmsList accepts the same type. Every caller that builds that list or implements MmsCallback has to pass the new type too, otherwise compilation breaks at the call sites. The SMS-side code that calls GetMmsList probably needs the same rename. The field mSmsCallback and its constructor initialisation change in step.

Behaviour should not move at all. The column order, the "-mms" suffix, the "000" millisecond padding, the enum casts, the order of filling the cache before invoking mCallback, and the early return on an empty table all stay as they are. A test should feed the parse path a reply table with known id, thread, seconds, read and type values. It should check the resulting SMS fields: the id ends in "-mms", the date equals the local time for seconds followed by "000", and the enum values match. It should confirm that the cache holds the list before the callback fires and that the same callback list comes back unchanged. It should also check that an empty or null table produces no callback. Beyond that, the project building with no PCSuitLibary reference in this file is the real acceptance check.